When the TrueVolume method is picked in the volumes dialog for a contour group, the per-elevation volume rows stay empty and nothing comes out as a volume. For each contour elevation, the dialog should report the depth from the lowest contour, the layer thickness, the layer volume and the running total. Layer volumes should be more accurate than the average-end-area estimate, because it overstates volume between contours of unequal area.

In the group branch, once contours have been collected into PlyLst, the code opens an `If PlyLst.Count > 0` block but does nothing inside it except record the start time in FrsTim. ElevVols is never filled for this method, so the grid has no rows to show. I can already get the enclosed area per elevation from ElevAreaData(GrpOid, Nothing) as a dictionary keyed by elevation with RecAre. So I walk ElevLst in order and create one ContVolume per elevation, with StaDep measured from the first elevation. I assume ElevLst is sorted ascending. From the second elevation on, each layer is treated as a frustum: the volume is h/3 times (A1 + A2 + √(A1·A2)). This matches the real shape of contour bands better than averaging the two end areas. For areas of 100 and 400 three apart, it gives 700 where the average gives 750. I also keep a cumulative TotVol. The first row carries no thickness or volume. As in the other branches, I echo the processing time.

Every elevation in ElevLst must have an entry in the area dictionary, or Item throws. That is probably guaranteed by how both are built from the same group, but it still needs a look. A test should group squares of sides 10, 20 and 30 at elevations 10, 13 and 16. It should check elevations 10, 13 and 16, layer volumes of 0, 700 and 1900, and a final total of 2600.